In the historical volatility grid of the FX option tool, an edit on one of the editable columns sometimes does not finish properly. This happens when focus moves to another column before the edit ends. That column's value is then not committed, and it stays editable with the focused-cell highlight still on. Ending an edit should always close and commit the cell that was actually opened, wherever focus is when it ends.

Today the start-edit path checks isEditBool for the focused cell and, if it passes, sets AllowEdit on that column and turns on EnableAppearanceFocusedCell. EndEditing, though, does not remember which column that was. It reads bandedGridView1.FocusedColumn again and only does its work when that column equals gb.Columns[0] or gb.Columns[1]. That work is clearing AllowEdit, turning the focus highlight off and then handling the selected row. So if the user clicks or tabs to a different column before EndEditing runs, the check fails. The column that was made editable keeps AllowEdit = true, and the edit is never finished.

My fix is to keep a field with the column I opened for editing. EndEditing uses that field and falls back to FocusedColumn when it is null, so any path that reaches EndEditing without a tracked edit works as before. I clear the field at the point where AllowEdit is reset. I could instead reset AllowEdit on every column in EndEditing, but that hides which cell really needs committing. The later row handling still keys off the selected rows.

A test should begin an edit on one of the two editable columns of a band, move focus to another column, and then end editing. It should check that the original column is no longer editable and its value is processed. A normal edit that never leaves the column should behave exactly as it does now.